The RSS reader drops news items, or all items after some point, on devices whose language is not English. A feed's pubDate uses English day and month names, so parsing it fails on, for example, a German phone. A single failure ends the loop, and every later item is lost. An item with no description, or with a picture extension that has no preceding "http" in its text, also ends the loop. Leading whitespace in the description can throw the picture-link extraction off. Every item in a feed should load, whatever the device language, and the response stream should be released after each fetch.

The fetch opens the response stream from the WebRequest and never disposes it, so each refresh probably holds a connection open. Wrapping it in a using declaration ties its lifetime to the enclosing block. The more serious problem is in the item loop. Per the existing comment, any exception lands in the catch, which stops the loop. From that point, one bad item silently removes everything after it.

The first cause is Convert.ToDateTime on pubDate with the current culture. Feeds write dates like "Mon, 01 Jan" in English regardless of where they are read, so a non-English culture cannot parse them. Passing CultureInfo.InvariantCulture fixes this without hand-writing a format string, which would break on feeds that vary the offset style. A pubDate that is genuinely malformed still throws, and I'm leaving that behaviour alone here. The second cause is a missing description. item.Description stays null, so item.Content becomes null and WholeText.Contains throws. Treating a missing description as empty text lets the item fall through to the placeholder picture.

The picture extraction has two index bugs. startIndex is computed against WholeText, but TextFinal is then trimmed. If the description starts with whitespace, TextFinal becomes shorter than startIndex, and Substring(aindex, startIndex - aindex) reads shifted text or runs past the end. Dropping the Trim keeps both strings on the same indices. The trailing Trim on rtxt can stay. The backward do-while loop decrements aindex until rtxt contains "http". If no "http" precedes the extension, aindex goes negative and Substring throws. Adding aindex >= 0 to the condition ends the search instead. I still need to check what the code after the loop does with an rtxt that has no "http" in it.

Tests should run under a German current culture with an English RFC-style pubDate and confirm the date parses. They should check that a feed with a description-less item in the middle still returns the items after it, with placeholder content. They should also cover a description with leading spaces before an image link, to confirm the extracted URL is exact, and a description containing ".jpg" with no "http" before it, to confirm parsing continues.